The achievement identifiers in Artemis still carry names that do not match what the user did. A quick task entry awards "NinjaGrindstone", and grouping the task grid awards "TotalChaos" and "FromChaosToOrder". Other call sites have the same problem, including the meta-badge checks. Each award should use a name that says what the user actually did, so the achievement code stays readable and easy to maintain.

In this handler, pressing Return in the quick task box records a timestamp while the quick-entry achievement is not yet held. Entries older than 20 seconds are dropped, and the achievement is awarded once five or more remain. The guard and the award refer to Achievements.NinjaGrindstone. Grouping the task grid hides the grouped column and awards TotalChaos. When GroupDescriptors.Count is above one it also awards FromChaosToOrder. These names don't say what the user did, so I'm switching to QuickTaskEntry, FirstGrouping and MultiGroupTasks. The sliding-window logic, the count threshold and the column-visibility handling stay as they are.

The renaming runs through the enum and every Award call. The meta-badge code builds its ranges with Enumerable.Range over enum values, from TimingSwitch to SelectTaskInStopwatch and from ModifyMultipleTasks to ClearFilters. Because of that, the ordering of the new enum members matters, not just their names. I probably also need to check how stored achievements are persisted in App.Config. If they are saved by name, existing users could lose progress. A test should confirm that five Returns inside 20 seconds award QuickTaskEntry exactly once, and that adding a second grouping awards MultiGroupTasks.